The button that lowers the filter's low limit is called buttonLowLimit, and its click handler is buttonLowLimit_Click. Every neighbouring pair follows a Dec/Inc pattern: buttonHighLimitDec and buttonHighLimitInc, buttonChannelDec and buttonChannelInc. The low-limit "<" button breaks that pattern, which makes the designer code and the event wiring harder to read and search. The button should be named the same way as its siblings, in every form that has it. Its position, size, tab order, caption and behaviour must stay exactly as they are.

In this designer file the "<" button in groupBoxadvanced is buttonLowLimit. It sits at (105, 175), is 34 by 23, has TabIndex 44, and its Click is wired to buttonLowLimit_Click. Its partner is buttonLowLimitInc, and the high-limit buttons are buttonHighLimitDec and buttonHighLimitInc. The only problem is the missing "Dec" suffix. Nothing is broken at runtime, but the name hides that this button decrements the low limit.

I'll rename it to buttonLowLimitDec. That covers the field declaration, the constructor call, the section comment, the Name string, the property assignments, the Controls.Add on groupBoxadvanced, and the handler reference, which becomes buttonLowLimitDec_Click. I'm renaming the handler too, not leaving the old name wired to a new field. The point is for the control and its handler to read as a matching pair, just as buttonHighLimitInc and buttonHighLimitInc_Click do. Location, Size, TabIndex, Text and UseVisualStyleBackColor keep their current values.

Another form's designer declares the same button, with a different location, a hand cursor, a bold font and an image. It has to be renamed the same way, including its this.Controls.Add call. Both forms then point at buttonLowLimitDec_Click. That means the handler method in each form's code-behind has to be renamed to match, or the build fails. I still need to check the code-behind files for any other direct uses of buttonLowLimit, such as enabling it or setting its text, and update those. Setting the Name property to "buttonLowLimitDec" means anything that looks up controls by name string would also need updating. I'll search for the literal to be sure.

The code-behind files have some nearby tidy-ups I'm making at the same time. The volume slider's handler is renamed from ySlider_PositionChanged to ySliderVolume_PositionChanged. A stray double semicolon in the About box title goes away. The (int) casts on slider Position go too, which implies Position is probably already an int; I'll confirm that before dropping them. A test should pin down that each form still builds and shows the button with its current caption and layout. It should also check that clicking it still lowers the low limit and updates textBoxLowLimit as before. Saved settings under "iLowLimit" must be unaffected.